The entity types for the NO_NDFL3_1_033_00_05_13_01 tax form (the 3-NDFL declaration) cannot be used yet. Several code enumerations, such as income type, kind of activity, tax base income kind and taxpayer status, have no members, so no value read from a filled-in declaration can be represented. A number of the document classes are also sealed in a single non-partial declaration, so they cannot be extended elsewhere in the model. The goal is for these types to hold the codes the form actually uses and to be open to extension, so that camera-check logic can be written against them.

In this namespace every enum starts with an empty body. Among them are ФайлДокументНДФЛ3ДоходИстИноРасчДохНалИноКодВидДох, ФайлДокументНДФЛ3ДоходИстРФВидДоход, ФайлДокументНДФЛ3ДоходПредпрРасчВидДеятВидДеят, ФайлДокументНДФЛ3НалБазаВидДоход and ФайлДокументСвНПНПФЛ3Статус. Without members, a deserializer has nothing to map a code onto, and check logic cannot compare against a value. The classes in the same file are plain `public class` declarations with empty bodies. Among them are ФайлДокументНДФЛ3ВычСоцИнв219, ФайлДокументНДФЛ3ДохОперЦБУчетУбыт, ФайлДокументНДФЛ3ИмущНалВычНов, the four ИмущНалВычПрРасх… classes and ФайлДокументСвНП. Their properties can only live in another declaration of the same class if that declaration is partial as well.

For the classes, the smallest fix is to add `partial` and leave this file as the place for type declarations. The other parts can then carry members, attributes or helpers. Copying members into this file would also work. But the other empty classes here suggest the file is meant to stay a skeleton, so I keep it that way. I change only the classes that need to be extended. Others, such as the one just before ФайлДокументНДФЛ3ВычСоцИнв219, stay as they are, and I still need to confirm that no other file already declares them partial.

For the enums I name members after the code values, as ItemN, so they match how the codes appear in the form. Kind of activity gets Item1, Item2, Item3, Item5, Item6, Item7 and Item8. The gap at 4 is deliberate, because that code is not a valid choice. Tax base income kind gets Item1, Item2 and Item0, and the foreign-source income type gets Item1 and Item0. Russian-source income gets only Item8, and taxpayer status gets only Item1. Member order matters. Any code that compares or stores the underlying integer would see Item0 as 1 or 2, not 0, because I am not assigning explicit values. I keep the order anyway. Whatever maps these enums, probably by name, should be checked so that it never depends on ordinal values.

Other files will be affected. The partial halves of the classes now need their real properties, and any serialization attributes that give the wire value of each ItemN have to sit somewhere. Given the file's style, they probably go on the enum members in a companion file, or in mapping code. I need to look at how other form namespaces handle this and follow the same pattern.

Tests should pin down a few things. First, a sample declaration with each of these codes parses into the expected member, including the "0" codes, which must not collapse to the default. Second, kind of activity code "4" is rejected, not silently mapped. Third, each partial class compiles together with its companion part. Fourth, converting each enum back to its string round-trips the original code.